A grid with several owners is judged not griefable whenever the first owner checked fails the proximity check, even if another owner further down the list is online or offline near the grid. Any owner who qualifies should make the grid griefable, regardless of order.

The loop walks the grid's owners and looks up each one's history record. For an online owner past the join window, it returns the result of _radiusCheck against the player's position. For an offline owner, it returns the result of _radiusCheck against the stored LastLocation. Either way, the first owner that reaches a proximity check ends the loop. A far owner listed first therefore returns false, and later owners are never checked. Owners skipped with continue, for example those still inside SecondsAfterJoinGriefAllowed, already fall through correctly. So the fix is to return true only when the check passes and otherwise keep looping, leaving the final fallback after the loop to decide.

I prefer this to gathering results and combining them afterward, because it keeps the early exit on success and changes the least code. Tests should add a far owner with id 2 and a grid owned by 2 then 1. They should assert the grid is griefable in both the online and the offline case, so that the order of owners is pinned down.